When the host plays the game as the player, nothing tells me what the match is doing. It stays silent about connecting, joining the room, state changes, round results, leaving, and the loopback server shutting down. Worse, the netcode installer is added with no settings asset. The match service then has no entity manifest and no loopback key for signing connect tokens, so a loopback match cannot start properly. I want the host to run a real match using the manifest the game ships and a key made for that run, and to print each match event as it happens.

The host builds the project context by adding each installer to a root object. `NeonServiceInstaller` is added bare, so its `_neonSettings` field is whatever `FillReferences` makes of it, or nothing. Either way, `NeonService` gets no `EntityManifestFile` and no `LoopbackPrivateKey`. The manifest tells the client which networked entity types exist. The key is what the loopback path needs to sign its connect tokens. Without them, a match started from the menus cannot really get going. That is the core of the problem.

The fix is to set `_neonSettings` through the existing `Set` helper, using a small loader. It first tries `Resources.Load` at "Settings/NeonSettings" and falls back to a fresh `ScriptableObject` instance. It fills `_entityManifestFile` from "Neon/EntityManifest" only if the asset lacks one. If the key is null or empty, it makes a fresh random 32-byte value, stores it base64-encoded, and calls `OnAfterDeserialize`. That call matters: the settings probably decode the string into their usable form there, and setting the field by reflection would skip it. I keep whatever a real asset already carries, so the game's own settings win over these host defaults. I considered leaving this to `FillReferences`, but it can only make an empty instance and cannot know which manifest or key belong there.

The match events come from signals in the project container. In `PlayAsThePlayer`, once `ProjectContext.Ready` is true, I register printers on these signals:
- `ConnectingToGameSignal` (game mode and map)
- `JoinedRoomSignal`
- `GameStateChangedSignal`
- `RoundStatsReceivedSignal` (round result, score, kills, deaths)
- `LeftRoomSignal`
- `LoopbackServerShutdownSignal`

A `_matchPrinted` flag makes this happen only once. The method runs repeatedly, and registering again would print every event several times. Waiting for `Ready` matters too: before that, the container may not yet hold these signals.

One more snag in `FillReferences`. The branch that creates serializable values decides by `type.IsSerializable`. That property probably reports more than the `[Serializable]` attribute itself, so it could admit types Unity would never serialize. Checking `TypeAttributes.Serializable` directly on the type's attributes matches Unity's own rule. The other conditions stay as they are: not a component, a class, not string, not an array, and a parameterless constructor.

A test should check several things. With no settings asset, the installer still ends up with a manifest file and a non-empty key. An asset that already has both keeps them unchanged. The match printers are registered exactly once, however many times `PlayAsThePlayer` runs. A `[Serializable]` class field gets an instance, while a class without the attribute stays unset. I should also check that the manifest and settings sit at those resource paths in the build the host loads.